Several test classes each log in to the cloud's REST API as a seed user in their own way, and the copies have drifted: the one the data tests borrow from the service tests sends no client id, unlike the device tests' copy. Logging in this way should be shared and consistent across all test classes.

Today DataTests reaches into ServiceTests for its Api helper, both in the synchronous Usage reader and in the events test. That helper posts a password grant to /connect/token without a client_id and returns an HttpClient carrying the bearer token. DeviceTests keeps its own copy, which does send client_id "alraBex" and sets the header on each request. The two disagree, and the ServiceTests copy probably fails if the token endpoint expects the client id. DataTests also depends on another test class for plumbing.

I'll move a single helper onto Session, the shared harness, and make it send client_id. ServiceTests, DataTests and the DeviceTests one-shot Api will all go through it. DeviceTests then only builds the request and sends it, and its unused usings go. Callers still own and dispose the returned client. Usage keeps blocking on .Result. Tests should show that the owner can still read Records and Statistics this way.